The press, glide and release mouse gesture exists only inside the command interpreter's "drag" case. The new bow-and-arrow play tests need the same gesture to shoot, so it should be reusable and behave the same for scripted commands and tests.

Today the "drag" case does everything inline. It presses at the start point and runs one frame with Host.Run(0, true). It then steps t from 0 in increments of Host.frameTime while t is below 0.25. Each step moves the held button along the straight line towards the end point and runs a frame. Finally it releases at the end point. Because t starts at 0, the first glide frame sits on the start point, and the exact end point is only reached at the release itself. Copying this loop into every test that shoots an arrow would let the two copies drift apart. So I'm moving it behind a Host helper that takes both points. The interpreter passes true, probably forwarding the flag it used to give Host.Run, and the tests rely on the default.

The helper has to keep the timing: one frame at the press, a quarter second of interpolation, and release on the end point. Otherwise the bow's pull and aim differ between a scripted drag and a test drag. A test should pin down a few things. After a drag, GameObject.Find("arrow") finds the arrow spawned at the press. A long pull launches it at the expected speed and angle. A short pull leaves it kinematic so it fades away.